When the long text (RTF) of a position is edited in KABEN220 through the KABLT113 editor and confirmed with F8, the edited text is not taken back into the position and saved. Confirming in the editor should carry the text back and save it as the position's RTF long text.

Right now KABEN220 puts RTF_TEXT.Rtf into the shared VerbindungsOffizier before it opens KABLT113. After the dialog closes it copies VerbindungsOffizier back and clicks F8, but only when DollarStatus is 0. According to the comment I am writing, the dialog's F8 sets DollarStatus to 123 when the text is confirmed. So the check for 0 does not match a confirmed dialog, and the edited text is probably thrown away. I am changing the condition to 123 so that only a confirmed dialog writes back and triggers the save. I will also fix the comment so it names the value.

I should still check that KABLT113 leaves DollarStatus at some other value when it is cancelled or closed without F8, and that nothing between the dialog closing and this check resets it. The test in B06Tests drives tsm_LANG with RTF_AKTIV set and sets the editor content. It presses F8, closes KABEN220, and then checks that KABPOS.RTF_LANG contains the text. It puts RTF_AKTIV back afterwards.